When reading event log entries with a maximum count, the oldest entry in the log can be included even when it is outside the newest entries that fit the limit, and it takes up one of the slots. Limited reads should return only the most recent entries, plus the oldest when room remains.

Before the backward walk, the first entry is unioned in by an earlier branch, which the new comment says handles the no-limit case. A second branch also unions it when firstIndex < maxCount and firstIndex != lastIndex. That compares a log index against a count, so the oldest entry gets added up front for limited reads based on where the log happens to start. It then counts toward maxCount and displaces a newer entry. Inside the loop, the entry whose index equals firstIndex is never added, because the walk relies on that up-front union.

I am dropping the second branch. In the loop, I will add the previous entry when the walk is not finished, or when a limit is set (maxCount != int.MaxValue) and logEntries.Count() is still below maxCount. So with a limit, reaching firstIndex adds the oldest entry only if there is room. Stopping because the count reached maxCount adds nothing more. The unlimited path keeps its up-front union, and the firstIndex check still prevents a duplicate there. Tests should cover a limit smaller than the log size (newest entries only, no oldest), a limit larger than the log (every entry, the first exactly once), and a single-entry log.